Nearly every window test opens a Session and then repeats the same wait for the status label to become non-empty before it touches the ledger. The duplication is noisy and easy to forget. A plain Session should come back only once the ledger has started. Tests that expect startup to fail need a way to skip that wait.

Today the Session constructor starts the UI thread and waits only until the launcher form exists. Each test in this settings suite then calls Session.Until on s.Field<Label>("status").Text being non-empty. The launcher tests do the same, and the page tests wrap it in a private Running helper. I want that wait to live in the constructor, behind an optional parameter that defaults to waiting. A flag is better than keeping a Running-style helper per class because the common case becomes the default. Leaving it out would break the one launcher test where the port is already taken and the app shows an error dialog.

That test has to pass started: false and keep its own expectations about the failure text in the status label. The explicit waits go away here and in the launcher tests, and the Running helper in PageTests goes too. The tests should still see a non-empty status before touching fields, and the port-taken test should still get its dialog answered instead of hanging.